The skill menu's sell button slide and money tag misbehave. The slide animation is advanced during drawing, so its speed depends on how often the menu draws rather than on game time. The money tag's cut piece is drawn even when nothing is left after whole tiles and caps, instead of only when it has width.

In the draw routine I pick the sell interpolation stack, either interpolationSellOpen or interpolationSellClose, and call stack.update(gameTime) before using stack.Current to offset the sell button. Draw should only read state. Advancing the interpolation there ties the slide to draw calls, and it would run twice per frame if the stack is also updated in the normal update path. I am dropping the call from draw and keeping the read of stack.Current. I still need to check that the update path advances whichever stack is active, or the slide will freeze. A test should confirm the slide finishes in the expected game time whatever the draw rate.

For the money tag, the cut piece should fill what remains of tWidth after htln whole sourceMoneyMiddle tiles and the two 8 px caps. The current check compares the full tWidth against the whole tiles and ignores the caps. So the cut piece is drawn even when there is no space left for it. I am subtracting both caps in the condition so it matches how the cut width is computed, for example 47 px when tWidth is 140. How htln is computed still needs a look to confirm the remainder can't go negative. A test should cover a width with zero remainder and the 140 px case.